The account info XML we write and read uses the wrong names: the own-team element is written as "team" and the peer id attribute as "peerID". Other code and stored account files probably expect "ownTeam" and "peerId". Until the names match, team and peer data will not round-trip or be recognised.

The account info constants in the BELLEBEX namespace define the XML element and attribute names for the account info document. XML_ACCOUNTINFO_OWN_TEAM holds "team" and XML_ATTR_PEERID holds "peerID". The other names in the block use lower camel case: "sentInvitation", "macAddress", "numMobilePeers". Next to them, "team" reads as a generic team rather than the user's own team. "peerID" breaks the casing that every other attribute follows. XML lookups are case-sensitive, so a reader asking for "peerId" would never see a "peerID" attribute. The fix is to change the constant values to "ownTeam" and "peerId". Every writer and reader that uses the constants picks up the new names, and the constant identifiers stay the same.

Account files written earlier still carry the old names. I still need to check whether anything loads such files. If it does, the loader probably needs to accept "team" and "peerID" as a fallback. I also need to look for code that uses the literal strings instead of the constants. A test should serialise account info and check that it contains the "ownTeam" element and the "peerId" attribute. It should then parse that output back and get the same team and peer id.